The friend-jobs test visits a recommended user's room, follows and likes them, then returns to the friend list's follow tab and asserts on the state. The test should also put the recommended-user list back to its starting state before the assertions run. That keeps later checks and other tests independent of this flow.

In this test the scripted run goes into the recommended user's room with UI_DialogFriendListItem.OnButtonVisit. There it calls VisitFriendController.OnHomeFollowPress and OnHomeLikePress, goes back through OnFriendButtonPress, and switches FriendController to tab 1 with OnTabPress. It then looks up the FriendController and asserts that followProfiles contains only `other` and that likeData.liked includes them. Nothing in this sequence resets the recommendations. So the state left by visiting and following a recommended user stays in place, and later steps can depend on it.

I plan to add a call to FriendController.OnResetRecommended to the same Game.Run script, after the tab switch, followed by a short wait like the other steps. Adding it inside the one script keeps the whole flow in a single call, and the FindObjectOfType lookup still happens afterwards. The existing assertions then pin down a useful fact: resetting the recommendations must not disturb the follow list or the like data. followProfiles should still equal exactly `other`, and likeData.liked should still contain them. I should still check whether OnResetRecommended takes an argument or is async in a way that needs a longer wait than one second.